The per-device option holder in MobileTrans still uses the old device, content-kind, string-table and view types. The surrounding classes are moving to the types in the A and MobileTrans.UI namespaces. The event args now take a TransferContent kind, the dispatcher holds a Transface and devices are CBI, so this class no longer fits and won't build against them. It should work against those same types and keep its behaviour: it loads the eight content kinds, reports each count through ControlSelected, handles checkbox selection and shows the two device alerts. Its eight loaders also need to be created and hooked to their change handlers.

Right now the class keeps a ConnectedDevice and eight option objects (ContactsOption, MessagesOption and so on). It checks the connection through Connection.IsConnected and loads every option with Load on a TaskFactory task. It reads IsLoaded and Count to build titles and the AllLoaded flag. It routes UIControlType values into SaveChecked and builds DgarationEventArgs with a UIControlType. Its alerts come from TransferViewController.CreateAlert with an AlertKind. Neighbouring code already expects other types. DgarationEventArgs takes a TransferContent, UIStateDispatcher holds a Transface and CBI devices, and DeviceController uses CBI and MKI.I for strings. So this class has to move to the same surface or it won't compile against them.

The move is mostly a mapping. The device becomes CBI, and the connected check becomes current.FC.CD. The view becomes Transface, which also changes the constructor signature. Loading becomes StartWatchInstallStatus(device, enabled), and readiness is IsReady on the DataInstaller base that FormatItemTitle takes. String lookups go through MKI.I with the same ids. The eight UIControlType cases map to the kTransferContent_* members, and Calendar's is spelled kTransfercontent_Calendar. The alerts go through CommonAlertWithString with TransferAlertID values, kTransferAlertID_CloseiTunesTip for the 65537 mask and kTransferAlertID_CloseiCloud for the 65538 mask. The device name now comes from e.Device.SC.DisplayName.

I keep the field and property names as they are: contactsOption, ContactsOption, MusicOption and the rest. Renaming them would ripple into the dispatcher and any other caller. That means each field's new installer type doesn't line up with its name. contactsOption is a MusicInstaller, photosOption a ContactsInstaller, musicOption a CalendarInstaller. It's unclear whether those type names say what the loaders really fetch. Before I rely on the counts, I want to check each one against the content kind its handler reports, for example that OnContactsChanged with kTransferContent_Contacts really gets contact counts.

The options also have to exist and be wired. Each installer is built with UI, and its CountReady event goes to the matching On*Changed handler, which raises ControlSelected with the count. Putting this in one small method keeps the eight pairings in one place where I can review them. I still need to check that the constructor or whoever sets up this object calls it after UI is assigned. Otherwise each installer gets a null view and the later StartWatchInstallStatus calls fail on null fields.

Some edge cases stay the same. modifyBugState still starts the eight loaders one after another on the background task, and ReloadMusic still only touches musicOption. AllLoaded is true only when all eight are ready. CurrentSaveDataBlock needs contacts to be ready, checked and non-empty. FormatItemTitle shows the checked or unchecked label only when ready with Count > 0, and otherwise uses string 945. In the alert handler a disabled state shows nothing, and the app at string 2936 is launched only when the sheet returns 1. Both masks include 65536, so the 65537 branch is tested first and wins when both bits are set. That ordering stays.

Beyond this file, every caller of the constructor has to pass a CBI and a Transface, and anything reading ContactsOption and the like now gets installer types. A test should pin down a few things. SelectControl with each TransferContent value sets SaveChecked on the right field. A CountReady from each installer produces exactly one ControlSelected whose args carry the matching TransferContent and that installer's Count. AllLoaded turns true only after the last installer reports ready. A disconnected device, where FC.CD is false, starts no loading.